In the STM8L option-byte settings, choosing the LSE standby option sets the HSE standby flag instead, and choosing the HSE option sets the LSE flag. The resulting option bytes are wrong. Each selection should set its own flag and clear the other.

The two selection handlers, cbLES_STB_SelectionChanged and cbHES_STB_SelectionChanged, each write a pair of booleans on Config_Model and then call optionByte_Update_STM8L. Right now the LES handler sets STMSL_HES_STB to true and STMSL_LES_STB to false, and the HES handler does the reverse. The assignments are swapped relative to the control that fires them, so the option byte that gets recomputed reflects the opposite standby source from the one the user picked.

The fix is to swap the values inside each handler and leave the wiring between controls and handlers as it is. Re-pointing the event subscriptions in the XAML would also work, but the handler names already say which control they belong to, so the bodies are what is wrong. The mutual exclusivity stays: one flag is true, the other false. A test should select each control and check that only the matching flag is set and that the option-byte value optionByte_Update_STM8L produces matches that setting.